Two problems in running a test session. When a definition names a feedback file that does not exist, a warning appears but games stay switched on, so the session carries on with broken feedback. And if Stop All is pressed between trials, when nothing is playing, the next trial is silently not recorded. Games should switch off for an invalid set, and the next trial should always record.

When a definition loads, the code calls ValidateGames and keeps the result in bGamesValid, but nothing acts on it. def.bGames stays as the file set it, even after the "Feedback file … does not exist!" dialog. I will move the check after sr.Close() and set def.bGames to false when validation fails. This is better than leaving games on and skipping the missing file later, because the session then never reaches a game whose feedback cannot play. The load test should still expect both dialog messages, and it should now expect bGames to be false while the other flags stay true. While in that path, I will also close any earlier mat before building a new engine.

The Stop All handler sets bSOS, and Run checks it after Play to skip recording. The comment says the flag is cleared at the end of that method. But when Stop All is pressed while no trial is running, the flag stays set and the next Run skips its recording. Clearing it only in the handler would break the case it exists for, a press during Play or Record. So I will clear bSOS at the start of Run, and update the comment to say so. A press during a trial still skips that trial. The test completes a trial, presses btnSOS, presses btnContinue, and checks that the _ab3 response file exists.